Several test classes each carry their own private copies of the same designer helpers for finding a menu command, replacing the selection and invoking a command. The copies can drift apart, and every new test class must paste them in again. One shared definition that all test classes reuse is wanted.

Right now CoverageTests defines private static FindCommand, Select and Invoke. FindCommand and Select fetch IMenuCommandService or ISelectionService from designer.Panel. Invoke casts the menu service to IMenuCommandServiceEx and calls GlobalInvoke. CommandTests and CommandTests2 hold identical FindCommand and Select bodies. Those two already pull in Tests.DesignerInput with a static using, and that class already holds shared internal helpers such as Click. So I'll move FindCommand and Select there as internal static, unchanged. I'll also add the same static using to CoverageTests so call sites keep their short names.

Dropping Invoke from CoverageTests means its callers must resolve an Invoke with the same signature through DesignerInput. I still need to check that one exists there, or add it. A class that keeps a private method with the same signature would quietly shadow the shared one, so every duplicate must go. Selection and AddControl stay local. Behaviour must not change, so the existing tests passing unchanged is the check.